UploadAsync on BaseFileService takes a maxSizeMb parameter, which defaults to 5, but it never enforces it. Only the fixed 10 MB cap applies. Callers asking for a smaller limit still get larger files stored. Uploads over maxSizeMb should be rejected, with the limit stated in the error.

Today UploadAsync copies the whole input into a MemoryStream and compares ms.Length with maxAllowedBytes, throwing "Tamanho do arquivo não suportado (máx 10MB)." when it is larger. The maxSizeMb argument is accepted but unused, so a caller passing maxSizeMb: 1 can still store a 2 MB file. I'll add a second check right after the 10 MB one. It compares ms.Length with maxSizeMb * 1024L * 1024 and throws an InvalidOperationException whose message interpolates maxSizeMb. The long literal keeps the multiplication from overflowing int. I'm keeping the 10 MB check as an absolute ceiling, so a caller passing a larger maxSizeMb still can't exceed it. The comparison is strict, so a file of exactly maxSizeMb passes. The doc comment should say that both limits apply to the copied bytes.

The existing test checks the 10 MB case. I'll rename it and add a case that uploads 1 MB plus one byte with maxSizeMb: 1 and expects InvalidOperationException. Callers that relied on the ignored default of 5 MB will now reject files between 5 and 10 MB. That probably needs a look.